In the forest chunk spawning loop of GameScript, the local that holds the chosen chunk layout is named `num`, and the instantiated layout object is named `gameObject`. Both names say nothing about what they hold, and `gameObject` shadows the MonoBehaviour's own `gameObject` property, which invites mistakes. The locals should get names that state their purpose, and spawning behaviour must stay exactly as it is.

Today, for each forest node the loop instantiates a "Forest Chunk Base", parents it under forestParentObj and names it "Chunk k". It then picks a layout index into `num`. There is a 1% roll for every chunk, but it only counts while forestEventChunk is still -1. When it hits, that k is recorded and `num` comes from Random.Range(100, 101), which always returns 100. Otherwise `num` comes from Random.Range(0, 6), giving 0 to 5. The code loads "Forest Chunks/Forest Chunk " + num, instantiates it at the base chunk's position, and parents it to the base. The local holding that instance is called `gameObject`. Inside a MonoBehaviour that hides the component's `gameObject` property for the rest of the block, so a later edit could easily reparent or modify the wrong object.

I'm renaming `num` to `layout` and the instance to `chunkLayout`. Neither local is used anywhere else. The rename is purely cosmetic: the same random calls in the same order, the same resource path string, the same position and the same parenting. I'm deliberately leaving the Random.Range(100, 101) expression and the existing comment alone rather than replacing it with a literal 100, so behaviour and RNG consumption stay identical. Nothing else in the method needs to change. A test, if any, should confirm that chunk names, layout resource paths and the single event chunk assignment are unchanged for a fixed random seed.